The Death Star ending can be reached too easily. Its Roman numeral keypad code is just "123", which a player might enter by accident. Triggering that ending should need the longer sequence 312213 on the RomanNumeral input. The other endings' codes stay as they are.

The scene setup registers keypad codes as tuples of input mode, code string and ending. These are turned into Game.KeypadCode entries. For Ending.DeathStar the mode is Game.ScreenInputMode.RomanNumeral and the code is "123". Three presses in ascending order is the most obvious thing a player would try on that panel, so the ending fires almost by accident. I replace the string with "312213". Code matching is probably driven by the recorded screen inputs that Game clears on restart, so only the data needs to change. It is the same table the other keypad-code endings use, and a special case for this mode would add nothing.

One edge case I want to check is how matching handles prefixes and overlaps. With a six-digit code, entering "123" should no longer trigger anything, and "312213" should still match even after stray presses if the matcher looks at suffixes. A test should enter 3,1,2,2,1,3 on the RomanNumeral panel and assert DeathStar is the current ending. It should also confirm that 1,2,3 alone does not trigger it.